When a field such as Naam, Uitleg, Soort or Standaard is null, the XML inner-text output contains a bare closing tag with no opening tag, so the combined XML is not well-formed. A null field should come out as an empty element, so the text can be parsed as valid XML.

Right now the method builds the inner text one field at a time with a StringBuilder. A non-null field gets a full open/close pair. A null field gets only the closing tag, for example "</Soort>". The comment next to Soort even says the whole object's text is not well-formed XML. Anything that parses or embeds this output probably fails or has to work around the stray tags. The fix is to write a self-closing element like "<Soort/>" for each null field. That keeps the element present, so the field order and structure stay the same. I'd rather do that than drop the element, because consumers may expect every field to appear. The Soort comment should be reworded to match.

The same pattern shows up in the sibling object classes, in fields like Naam, Locatie, CommunicatieStatus, StatusTekst and Telefoonnummer. Those need the same treatment, or the output stays half-broken. Non-null values are still appended unescaped. That is separate from this fix and still needs a look. A test should build an object with every field null and check that the result wrapped in a root element parses, with one empty element per field. It should also cover a mix of null and non-null fields.